When the organisation config can't be retrieved for a date, the business payroll report fails with a bare null reference error. That gives no hint of what went wrong or for which date. The report should fail with a clear message that names the missing organisation config and the date it was requested for, so someone can fix the config data quickly.

The report takes the start and end weeks from the payroll costs. It calls configQuery.GetCurrentConfig(startWeek.EndDate) and reads GovernmentGST and SuperRate straight off the result. Later, while stepping through weeks, when a week ends in July and the previous month was June, it fetches the config again for the new financial year. Both call sites dereference the result with no check. If the config query returns null for either date, the report dies with a NullReferenceException that says nothing useful.

I'll throw InvalidOperationException right at each fetch, using a null-coalescing throw. The message names the date as yyyy-MM-dd, and the same wording goes in OrgConfigWebQuery's GST and super rate helpers so every path reads the same. I'm not falling back to default rates. The super rate already defaults to 11 or carries over, but silently guessing GST would produce wrong payroll figures.

Tests should cover two cases: a null config at the start week, and a null config only at the July rollover week. Each should assert the exception type and that the message carries the right date.